The GraphQL helper code in OnDocScriptGraphQL has dead statements: locals that are assigned but never read, and a value copied back onto itself after it is stored. They add compiler warnings and noise. Please remove them without changing what the query and result handling returns.

After parsing the JSON, the result-building method stores cols[0] in firstcol, and nothing reads it. The method that posts the query copies query into qur, which is also never used, because the request body is built from query directly. On a successful response, the code reads the body into result, stores it in qldata.jsonstring, and then assigns qldata.jsonstring back to result. That last assignment cannot change anything, so deleting all three statements leaves the returned string and the stored jsonstring exactly as they are.

One subtle point is that cols[0] throws when cols is empty. Removing that line means an empty column list no longer fails at that spot. It may fail later in the loop, or it may not, so I still need to check how cols is filled and whether any caller relied on that exception. To confirm the behaviour is unchanged, a test should check that a successful request returns the raw body and that the same text ends up in qldata.jsonstring. A second test should check that the DataTable and resultstring output is the same as before for a normal multi-column result.